Each time an instance is placed, it builds its own set of references from the model document. An assembly is meant to be the model's references made ready to place as one instance. The instance should use the assembly's references and be the first to hear their notices.

Right now the instance constructor walks `assembly.OriginalDocument.Children` and asks every referencable object to `MakeReference` into a local list. It then wraps each result in a `Child<Reference, Update>`. So the references belong to no one but that one constructor call, and the assembly is only a pointer to a document. I am moving that walk into the `Assembly` constructor, which keeps the order the objects made them in. The instance then just iterates `assembly.References`. The instance should be the one to subscribe first to each reference, because `InstanceContainer` has to drop a table before the table clears that reference. Subscribing anywhere later would let others hear the notice first.

`References` returns an array copy, so callers cannot change the assembly's list. Placing the same assembly twice would share references, so placements probably each come from their own `CreateAssembly`. That still needs a look. `LinkRequestUpdate` keeps forwarding every notice with the notifier as sender; I'll document that a destroyed target arrives as LINK_DESTROY. A test should check that the instance's children match `assembly.References` in order, and that its update fires before a later subscriber's.